Revolt2_userTable stores its column references in Shared fields. Every instance therefore reads whichever columns were last assigned by any instance's InitClass or InitVars. Creating or cloning a second table quietly repoints the column properties of the first, so reads and writes can land on another table's columns. Each Revolt2_userTable should keep its own column references, and creating or cloning another table should leave an existing table's accessors alone. The same defect exists in the sibling typed tables, such as Revolt2Table, KinkiReceLinkTable and PatientTable, and they should be fixed the same way.

Right now the eleven column fields of Revolt2_userTable, from m_Revolt2_user_idColumn through m_Data_stateColumn, are declared Private Shared. InitClass builds the column set and assigns them, and CreateInstance also comes through there. Clone calls InitVars on the clone, which points the fields at the clone's columns by name. Because the fields are Shared, whichever instance ran one of these last decides what every instance's column properties return. The class's own comments already admit this: after a Clone, the original table's accessors hand back the clone's columns. That is simply wrong for a typed DataTable, where each table owns its columns.

The cause is only the Shared modifier. I'll make the fields per-instance by dropping it. I could instead guard the assignments or re-run InitVars before each access, but that keeps a process-wide variable and adds a race between instances on different threads. Per-instance fields are what the designer pattern intends, and every instance already runs InitClass or InitVars for itself, so the fields will always be set.

I also need to rewrite the summary over the fields and the one over Clone so they describe ownership per instance, not the old cross-instance effect. I'm applying the same edit to Revolt2Table, KinkiReceLinkTable and PatientTable, which share the pattern. Other generated tables in the project probably have it too and still need a look. Any code that reaches these fields through a Shared member would stop compiling. I expect none, but a build will confirm it.

A test should create two Revolt2_userTable instances and check that each one's column properties return columns whose Table is that same instance. It should also clone a table and assert that the original's accessors still return the original's columns while the clone's return its own. A third check adds rows through each table's typed accessors and confirms the values stay in the right table.